When a root set mixes solved equations with plain values, the plain values are concatenated with no separator, so adjacent roots run together into a single malformed value. Also, a root set with only one element crashes instead of being treated as a double root. Both cases should produce correct roots.

In the loop over cNumberSetStr.list, equation elements are solved for x and their right side is used as a root. Non-equation elements are appended to input with no comma. When the set is rebuilt from input, two plain roots in a row merge into one token, and a plain root followed by a solved one probably does too. The fix is to append a comma after each plain element, which the updated comment also reflects. I still need to check how the equation branch adds its separator, and whether the rebuild step handles a trailing comma. That should be confirmed rather than assumed.

Further down, only the first two elements are compared, after replaceFrontPlus, to detect a double root. Indexing list[1] throws when the list holds a single element. A single root for a quadratic means a double root, so I'll short-circuit on Count == 1 before the comparison and let sln1 and sln2 both take list[0]. An empty list would still throw at list[0], and I'm leaving that as is. Tests should cover one element and two equal elements, including one with a leading plus. They should also cover mixed plain and equation elements, checking that each plain value stays a separate root.